Some resource and logging helpers carry leftover clutter: an unused directory lookup when reading a resource file, a stray double semicolon, and temporary variables that exist only to be returned. Tidy these so the code reads cleanly and raises no compiler or analyzer noise, with behaviour unchanged.

In ReadResouce, the local dir is set from Path.GetDirectoryName(fileName) and never read afterwards. The method only builds a ResouceInfo, wraps a ResXResourceReader in a ResourceSet and assigns it. GetResourceFileName joins the assembly's short name and the resource name with a dot, keeps the result in a local, ends that line with a stray extra semicolon, and then returns the local. Neither problem is a bug, but both are noise that analyzers flag.

I will delete the unused dir line and have GetResourceFileName return the joined string directly. The string is built the same way, so callers get the same name. Dropping the GetDirectoryName call has no effect on the returned value, because its result is never used, but any change in which inputs throw still needs a quick check. The logging helper's CreateDefaultFileWriter gets the same treatment and returns the new FileWriter directly. This is refactoring only. Existing tests that resolve resource names or load ResX files should pass unchanged, and no new test is needed.